The job tests for invoices and notifications do not cover the shipment notification settings screen. Nothing checks that each change there (a channel, the flagged-only state, an event switch) is saved to the server. Nothing checks that switching every event off turns notifications and all channels off, or that switching them back on restores the default set. The invoice and notification tests also check internal state instead of what the user sees. They assume a culture-dependent date format and read preferences in a way that refreshes the app's own cache. I want a job for the shipment settings and tests that check visible, saved results.

Today the preference reads go through PreferencesService.Instance.GetPushNotificationPreferenceAsync(true) on the main thread and then return the service's cached NotificationPreferences. That read is not neutral. It reloads the app's own state while the test is driving a screen that is saving the same preferences. The reload could overwrite what a view model is about to save, or hide a save that never reached the server. I want the test to ask the server directly with the app's API client, ApiClient.User.GetNotificationPreferencesAsync using the bearer token, so the check reads what was stored and never changes the app. Once it no longer needs the session, the helper takes no parameter. Every caller in jobs 32 and 33 has to drop the argument.

Saves from the settings screens are asynchronous, and a single read right after an action would race them. A polling helper fits better. It takes a predicate over the preference list and a description, rereads about every 50 ms, and gives up after 20 seconds with a TimeoutException that names what was awaited. This works better than waiting on app.Printed traffic. The earlier job counts "notificationpreferences/all -> 200" lines, and I'd rather assert on content than on request counts.

The new job reaches the shipment screen from the same place as job 33. I'll pull job 33's navigation into a shared helper that opens the settings: load the notifications tab, check that OpenSettings can execute, run it, and wait for the settings to finish loading. From there it runs OpenShipment. The starting state is notifications allowed, push and email on, SMS and flagged off, cargo ready on, and planned depart origin off. After that, each step is followed by a wait for the server. E-mail off, then SMS on, then flagged only, then planned depart origin on. The push preference id is "push-" plus the device id. SMS may have no preference entry at all, so that lookup has to tolerate null.

The interesting rule is the cascade. I turn every property ending in "Enabled" off one by one through reflection, so a newly added event switch is covered automatically. After the last one, AllowNotifications and all three channels should be off. The server should then hold state None everywhere and no push events. While notifications are off, toggling e-mail must not turn it back on. When AllowNotifications is turned on again, the preset should come back: cargo ready, pickup origin, departure port, arrival port, delivery destination, attachment and disruptions on. Planned arrive port should stay off, push and email on, and SMS off. The push preference on the server should be state All and enabled. Its events must match exactly the union of the PreferencesService event constants for those switches, compared in sorted order, so any extra or missing event fails the test.

Two invoice assertions also look at the wrong thing. The row's date check used the culture's short date "d". The row probably renders "dd/MM/yyyy" whatever the culture, so the test should expect that. For a search with no matches, Status.HasNoData plus an empty item count proves only the view model's state. The user sees the label_no_searchresults message on the current page of MainPage, so the test should compare the status message shown there. That relies on the existing status-message helper, whose behaviour on this page still needs a look.

A small cleanup goes with this. The file keeps spelling out System.Collections.Generic for Dictionary, List and IEnumerable. Importing the namespace once makes the new helper signatures readable.